Publishing an album currently does nothing. Choosing JPG, PDF, player program or upload gives no output files and no progress, and the release never reports that it has finished. The JPG check accepts any folder, and the page-image helpers return null for every page. Publishing should produce each chosen output in turn: JPG pages at the set quality and size, PDF pages, a player program with the background music, and the JPG pages uploaded to the configured server. It should report progress per step and announce "发布完成" at the end. The helpers should return real page images at their stated sizes.

Today ProductRelease is an empty shell. The constructor ignores the ReleaseType it receives. CheckingGenerateJPG returns true for any path. ReportProgress, the progress handler, all four DoWork handlers, DoWork, RunNextWorker and the completion handler are empty. GetPage800Image, GetPageUnBackImage, GetPage1280Image and GetPageImage all return null. The menu entry that publishes an album can therefore never produce anything, and a caller has to null-check every helper result. The class also has no field for the pages it should publish, so I give it a Pages list. The main window fills that list from its photo book before calling DoWork.

The field layout already suggests the structure: one progress event, separate DoWork handlers, a completion handler with a plain EventArgs signature, and a RunNextWorker method. I keep that shape and do not fold everything into one long worker. RunNextWorker walks an array of the four handlers in flag order and skips any index whose bit (1 << index) is not set in the release type. This relies on ReleaseType's JPG, PDF, PlayerEXE and Upload values being those bits in that order, which I should confirm. RunNextWorker then creates a fresh BackgroundWorker, wires progress and completion, and starts it. The completion handler casts to RunWorkerCompletedEventArgs, logs any error through Default.SaveProjectLog, and moves on to the next worker. When no worker is left, it raises a final progress event whose user state is "发布完成". A failing step therefore never leaves the UI waiting forever.

Progress is a ProgressChangedEventArgs. The percentage is value*100/_total, or 100 when there are no pages so I never divide by zero. The user state is the step title followed by "value/total". Because ProgressChanged is raised through the BackgroundWorker, it reaches the thread that started it, and the window can set its status label directly.

Each worker does the following:
- **JPG:** numbers the pages 001.jpg, 002.jpg and so on, and saves them through the JPEG encoder with the ImageQu quality parameter, resized to ImageSize. CheckingGenerateJPG now checks that every numbered file exists, so it only passes when the pages are really there; with no pages it is still true.
- **Player program and upload:** both regenerate the JPGs first when they are missing, because they depend on them. The player step copies Player.exe and the music (when MusicFilePath exists; a null path simply fails File.Exists). It writes player.xml listing the music and pages in order.
- **Upload:** PUTs each JPG to the UploadServer setting plus the escaped name of the output folder.
- **PDF:** builds a Pager over the pages' page objects. It writes each page's fitted thumbnail as the front image into a temp folder. A square page gets a 540-wide square slide, any other page a 780-wide A4 slide, both fitted within 530 high. It hands that to MyConvert2Pdf.

For the static helpers, I add a Fit function that scales proportionally into a box and never produces a zero dimension. GetPageImage returns a copy of the painted thumbnail, so callers can dispose it without harming the page. GetPageUnBackImage uses the photo source alone. The constructor also sets usable defaults: quality 90, 800×600, a Convert2Pdf and an empty page list.

Tests should publish a small two-page album and pump the posted callbacks until "发布完成" arrives. They should pin down that:
- the JPG files are numbered and have exactly the requested image size;
- the progress texts end with "发布完成";
- PDF output and the player folder contain what they should;
- an empty page list still completes.